The weighing form crashes when the tare box (textBox44) or textBox66 is empty: the code tries to convert blank text to a number and throws. Freight display also goes wrong: every ".00" anywhere in the formatted string is stripped, not just a trailing one. An empty field should count as zero, and only a trailing ".00" should be dropped, so operators can keep working and see correct freight.

Right now, once textBox10 holds a positive gross weight, the code calls Convert.ToDouble on textBox44's trimmed text with no check for empty input. A blank tare throws a FormatException even though the very next condition already treats an empty tare as "no tare" by testing TextLength > 0. The simple fix is to treat empty text as 0 before converting. That keeps the later branch logic unchanged, because zhunshuju > 0 still fails for zero. The same thing happens where textBox65 is non-empty: ApplyFreightRounding gets double.Parse(textBox66.Text) unguarded. I'll use a trimmed-length check and pass 0 when the box is empty. Whether 0 is the right meaning for a missing value inside ApplyFreightRounding still needs a look. Text that is non-empty but not a number will still throw. I'm not changing that here.

The freight formatting uses Replace(".00", ""), which removes every occurrence of ".00". That is not the documented intent of stripping only the trailing two-decimal zeros. I'll check EndsWith(".00") and cut the last three characters. The existing comment's examples still hold: "1012.00" becomes "1012" and "1012.0" stays as it is. Tests should pin empty tare, empty textBox66, and those formatting cases.